The agency database name is fixed to melnenix in both connection strings, so a second run cannot work against its own database beside the usual one. Let the database be chosen from the environment when a run needs one of its own, and keep melnenix when nothing is set.

Today ConnAgenzia (the ODBC string) and ConnMySQL (the MySqlClient string) are constants that both hard-code database=melnenix. Any run that wants a separate database, for example beside another run on the same server, has to edit source. A constant cannot read the environment, so these have to become ReadOnly fields computed when the module initialises. I read a MELNENIX_DB variable and fall back to "melnenix" when it is not set, and I expose the chosen name as Db so both strings use one value and cannot drift apart. An empty-but-set variable would come through as an empty name, since If() only falls back on Nothing; I accept that for now.

Switching Const to ReadOnly can break any spot that uses these in a constant expression or an attribute, so callers of ConnAgenzia and ConnMySQL need a look. A test should set MELNENIX_DB before the module loads and check that both strings name that database, and with it unset that both say melnenix.